The plant jobs tests never touch the plant database path of the no-device-definition product. Nothing checks that a plant built there can be saved to a plant file and opened again, exported to and imported from an .mhz exchange file, or that starting a new secondary plant clears the scanned devices. The export and import run asynchronously and report through a result event, so a break there would go unnoticed. I want a test that runs this whole round trip against real SQLite plant databases and checks the devices, the modified flag and the reported results at each step.

The harness's Start(job) always prepares the multi-device product, builds its app data folder and runs the device jobs. The plant round trip through the database for the no-device-definition product has no job of its own, so save, open, export and import there are untested. Its NoDeviceDefPlantDataFlowHelper works against the library and configurator databases that DatabaseManager holds, not against the in-memory device model the other jobs use. It needs its own setup. I'll have Start pass a "database" job to a separate method before any of the multi-device preparation runs.

That method prepares CalraVia.Product.NoDeviceDef.dll and initialises the application. It builds a catalogue and two empty MHPrj databases in a fresh temp folder, then calls VCInit for the library database and for CONFIGURATOR_DATABASE. PlantEngineRun already knows how to make these SQLite files and already has the F411/F412 catalogue rows. I'll reuse Make and CatalogueRows rather than copy them, so both go from private to internal. The secondary plant needs a "working2" folder under the app data folder, and nothing else creates it, so I create it up front.

Export and import are asynchronous. Their outcome arrives through ConnectorInterfaceAsyncResultReturned, and the worker probably reports through window messages. A plain wait on the event would likely hang the test thread. So I'll wait with an AutoResetEvent and call Application.DoEvents between 100 ms waits, giving up after 200 rounds and returning false rather than blocking forever. Every result also goes into a list as action plus ok, so the test can check which actions came back and in what order, not just that something came back.

The sequence starts with a new main plant and a new secondary plant. It adds a bus, system and device through ConnectorInterface (address "12") and through ConnectorInterface2 (address "13"). Then it saves to plant.mhz and exports to exchange.mhz. After that it resets the plant and checks it is empty, opens the saved file, resets again and imports. Last, it reads the secondary devices, calls NewPlantSecondary and reads them again. The file dialogs are probably answered by the existing Answer helper with the given path. SavePlant needs a parent control, so a bare System.Windows.Controls.Control should do. At the end I release the DatabaseManager instance and clear the SQLite pools, so the temp files are not left locked for later tests.

Listing devices as "Code AID" gives a compact string that shows both the catalogue match (F411) and the address the device was created with. That is enough to tell the reopened plant came from the file and not from leftover state. Resetting to a new plant between steps matters. Without it, the open and import would pass even if they did nothing.

The test should pin down several points. Saving answers the dialog and leaves IsPlantModified false. Export answers and its result event arrives. The new plant has no devices. Opening restores "F411 12". Import answers, arrives, and the collected results read "2 True,1 True", the export's action followed by the import's. The secondary plant shows "F411 13" before the reset and nothing after it.